When the booster shop opens or closes, the car view in the shop is tweened between its start and end positions through a 2D value. Only x carries through, the stored z is replaced by the stored y, and the final y is always 0. Any car view placed off the ground or at depth ends up in the wrong spot. The slide should keep all three coordinates of both positions.

In CarBoosterShop, the start handler reads StartPos into offsetMain and EndPos into defPosMain. It then tweens a Vector2 and writes back new Vector3(Offset.x, 0f, Offset.y). The Vector2 conversion drops z. When written back, the tween's y lands in z and y is forced to 0. OnBoosterShopClosed does the same in reverse. The existing test uses positions with y and z at 0, so it never exercises the bug. The fix is to tween a Vector3 directly and assign it to StartPos unchanged. Keeping the Vector2 and adding a separate tween for y would only duplicate the logic. The types of offsetMain and defPosMain probably need to become Vector3 as well, or the conversion would still lose z. That needs a look.

In the test I give both endPos and the starting localPosition non-zero y and z, using (2, 1, 3) and (-5, 0.5, 4). The assertions then check three things. After OnLevelStarted and 0.3s of running, the view sits near endPos. Shortly after ShopMenu.OnTitleClick it is still there, because the close tween is delayed. After another 0.2s it is back at the original start position in all three axes.